The portal rules editor keeps its reference to the owning configuration panel in a field named "aas". That name says nothing about what the field holds, so the editor's code is harder to read and maintain. The field should have a clear, descriptive name.

PortalRulesEditor is a nested partial class inside ConfigurationPanel. It stores the ConfigurationPanel it is built with in a readonly field called aas. It then uses that field for everything it draws: Modal, Label, Button, InputBox, and setting _message. The constructor parameter is already named panel. Naming the field panel matches that parameter and makes each call read as what it is.

Because the field will have the same name as the parameter, the constructor must assign it with this.panel = panel. A bare assignment would just set the parameter to itself. The class is partial, so every other part that reads aas has to be updated too, including the Render code and the priority validation that writes _message. I should also check that no part has a local variable or lambda parameter named panel that would now shadow the field. No behaviour changes. A successful build, plus opening the portal rules modal once to confirm it still renders and still reports a bad priority, is enough.